The test scene builder gives every serialized list field `items` made objects, so menus such as the settings and controls screens get five control pages when the game has three control schemes. Lists should start empty, and each test should supply exactly the entries it needs.

Today the Scene filler treats arrays and `List<>` fields the same way. When a list is null or empty, it makes `items` parts named after the field and adds them. For the settings menu and `ContolsCrossMenu`, built with `items: 5`, `ListControls` therefore holds five pages. Those pages stand for control schemes, and there are three. A test that sets `ProgressCokies.progressGame.controls` and checks which page is active then runs against a shape the real menus never have. What a list holds depends on the scene, so I am changing the filler to leave lists empty, per its comment: "what a list holds, the test adds". Arrays left null still get `items` entries.

In these tests I add a small helper that appends three child objects, `ListControls0` to `ListControls2`, under the menu's transform. I call it for the settings menu after it is built and for the controls menu right after `Make`, before the menu is activated. That way `OnEnable` sees the full list. The controls test should still pin down that with `controls = 1`, page 1 is active and page 0 is not. Other tests that relied on made list entries, such as `OnboardingTests` with its `items: 1` calls, still need a look.